Worksheet2 calls several internal helpers through names that say nothing about what they do: the table lookup behind auto-filter overlap checks, the pane-corner field behind the frozen-pane switch, and the selection's bounding range behind the Changed event. Anyone reading or changing this class has to chase each call to learn its meaning. These members are being given descriptive names elsewhere, so Worksheet2 has to follow and keep building. Sheet deletion and the used-range query also need to match their current signatures. Worksheet behaviour must not change; this is a readability and build fix only.

Right now Worksheet2 reaches into the core model through members whose names carry no meaning. SetAutoFilter-style code calls Core.Tables.auj with a one-element list holding the filter range, then rejects the range if the first table found does not contain it. The pane-scrolling code switches on Core.SheetView.PaneState.d, where d is clearly a PaneRegion value such as BottomRight. The end of a change batch builds a CellRange from Core.Selection2.ac() to raise Changed. Each works, but none says what it does.

Those members are getting real names in the classes that define them: the table lookup becomes FindTables, the pane-state field becomes Corner, and the selection accessor becomes a Bounds property. Other callers follow the same pattern: CellValues.akh becomes SetCellStyle, vk becomes SetNames, and Tables.adg becomes GetBuffer. Once the old names are gone, Worksheet2 no longer compiles, so I update these call sites to the new names. I keep the logic around each call unchanged. In particular, the overlap check still uses only list[0] and the Contains test, and the same PaneRegion cases are handled in the switch.

Two other call sites need small adjustments. Core.GetUsedRange in GetDimension probably now takes a second parameter. I pass null and keep the same UsedRangeType flags, which I expect to mean "no extra restriction". I still need to check that null keeps the old whole-sheet result rather than narrowing it. In the sheet-delete path, one branch calls workbook.Worksheets.IndexOf(this) and the other calls Book.Worksheets.IndexOf(this). I cast the collection to WorksheetCollection first, so the call resolves to that class's own IndexOf instead of whatever the interface exposes. This matters most if the interface overload is missing or ambiguous after the surrounding changes. I need to confirm that Worksheets is always a WorksheetCollection at runtime, or the cast throws where the old call did not.

I considered keeping the short names as forwarding aliases so Worksheet2 would not change. That would leave two names for each operation and keep the opaque ones in use, which defeats the point, so I update the callers directly. Properties such as Bounds and Corner also read better than method calls for what are plain data accessors.

Since behaviour should not move, the tests should pin down what these call sites produce. Deleting an active sheet and a non-active sheet must remove the right index and reactivate the correct view. An auto-filter range that partly overlaps a table must still be rejected, and one inside a table accepted. Scrolling with frozen panes in each corner must behave as before. The Changed event after BeginChange/EndChange must report the collected selection region. Sheet dimensions must come out unchanged for sheets with data, styles and tables.